The process helpers in the execution model do nothing useful. Asking for a process's children yields a single null entry. Memory usage always comes back as zero. Both overloads of KillRecursively, and KillRecursivelyAsync, return without touching anything. The parent-id lookup always answers 0. Because of this, a task that runs an external program cannot stop it when it has to be terminated, and any helpers it started keep running. These helpers need to really find children, report memory, and kill a whole process tree, on Windows and on Linux.

Every method here is a stub. EnumerateChildProcesses yields one null, GetMemoryUsage returns 0, GetParentProcessId returns 0, and the kill methods return at once. The external-program task is about to start calling ProcessUtilities.KillRecursively when its TerminateWhen callback fires, and it then waits for the process to exit. With the current stub, that wait would hang, and nothing spawned below the program would ever be stopped. So the real behaviour is needed now.

The one platform-specific piece is finding a parent id. On Windows I'll take a Toolhelp32 snapshot with TH32CS_SNAPPROCESS (value 2), walk it with Process32First/Process32Next until th32ProcessID matches, and close the snapshot handle in a finally block. The declarations for CreateToolhelp32Snapshot, the PROCESSENTRY32 struct and CloseHandle probably have to be added elsewhere in this class, along with any missing usings such as System.IO and System.Threading.Tasks; that still needs a look. On other systems I'll read /proc/<pid>/stat. The process name sits in parentheses and may contain spaces, so I'll split only what comes after the last ')'. The second field there is the ppid. If the process is gone, the read throws IOException and I return 0. Children are then every running process, other than the target itself, whose parent id equals the target's id.

KillRecursively kills children first, depth-first. That way nothing is left orphaned and re-parented out of reach. It snapshots the child list with ToList before killing, and it catches InvalidOperationException when a process has already exited. The async variant just hands the same work to Task.Run. GetMemoryUsage refreshes the process and reports PrivateMemorySize64. Tests should cover three things: a spawned grandchild is gone after KillRecursively on its root; a parent-id lookup for a process that no longer exists gives 0 rather than throwing; and on Linux, a stat line whose process name contains spaces and ')' still parses the right parent id.